The debug script's loop command misbehaves when its repeat count (byte 3) is 0: a count of 0 puts the counter back to its "not started" value. A count of 0 should repeat the block once, like a count of 1, and the comment should state the real pass counts.

When the loop line is reached, commandLine jumps back by command[2] lines, clamped to the script. commandIterations is then either decremented or, if it is 0, set from command[3]. Zero is also the value that marks a loop as not yet started. So a count of 0 writes 0 right back. The next time the loop line comes round it probably looks like a fresh loop again and reloads 0, so the block may never stop repeating. The comment about 0 and 1 and how many passes a count of 3 gives does not clearly match this.

The least invasive fix is to make sure a freshly started counter is never 0, by clamping command[3] to at least 1 when it is loaded. That keeps 0 as the "not started" marker. The decrement path and the jump-back clamp stay as they are. I still need to check the surrounding condition that decides when the loop ends, so the comment states the true pass counts for 0, 1 and 3. A test should run a short script with counts 0, 1 and 3 and count how many times the block runs, checking that 0 and 1 give the same result and that the loop always ends.